UpdateSuspectData returns false and writes nothing when a caller passes a null SuspectDownloads list along with suspect days or sessions. A null list should be treated as empty, so the other suspect items still get flagged and the call succeeds.

Today UpdateSuspectData reads suspectData.SuspectDownloads.Count before it builds the table-valued parameters. When SuspectDownloads is null but days or sessions are given, that read throws. The existing comment says the catch turns the exception into false, so nothing reaches the procedure and the caller's valid days are lost. A null SuspectDays or SuspectSessions probably fails the same way once it reaches GetTable_udtGetDates or GetTable_udtSessionDates. I'd rather not make callers normalize their input or reject it up front. The simplest fix is to treat null as empty. The count check becomes null-conditional, and each list falls back to an empty list when its table is built. I'll update the comment to say that a null list counts as empty.

The existing test that expects failure gets renamed and flipped. It should now pin down three things: the call returns true, the Download row is marked Suspect, and the TherapyDayAggregate row for Day1 is marked Suspect. Together these show the days still reach the procedure even when the sessions list is null.